The GrabLink Full capture class no longer builds against the consolidated shared enums. The capture device type, acquisition mode and trigger mode values it compares against have been renamed: the device type is now EuresysGrabLinkFull, the WEB/PERIOD mode is FreeRun rather than OneShot, and the immediate trigger is Immediate rather than None. The class must compile against these names and keep its acquisition setup behaviour exactly as it is. It also needs to stop pulling in all of mjUtility, which now probably brings names that clash with ours.

Today the constructor sets m_device_type to mjCaptureDeviceType.GrabLinkFull. The acquisition setup branches on mjAcquisitionMode.OneShot, Continuous and Designed, and sends TrigMode IMMEDIATE when the trigger mode is mjAcquisitionTriggerMode.None. The local mjCaptureDeviceType enum is being deleted elsewhere. The control-device check in another class now compares against mjCaptureDeviceType.EuresysGrabLinkFull. So these references have to follow the new names. The old names were also misleading. "OneShot" described a mode that uses WEB acquisition with LineRateMode PERIOD and repeats the trigger after each sequence, which is really a free run. "None" actually meant an immediate trigger.

This is a rename and nothing more. OneShot becomes FreeRun and None becomes Immediate in both WEB branches, with the same MultiCam strings: WEB, IMMEDIATE and the PERIOD versus PULSE line rate. I update the comments to match, including the note in the Designed branch. That branch has no arm for Immediate, and I leave it that way here. The part of the WEB branch that leaves TrigMode alone for unmatched trigger modes also stays as it is. For the import, I could fully qualify IniF where it is used. An alias, using IniF = mjUtility.IniF, is less noisy. It also keeps the rest of mjUtility out of scope, which probably now holds types named like ours.

I still need to check every other user of GrabLinkFull, OneShot and None across the project, such as configuration loading or UI code. Values persisted by name rather than by number would also break. A test should build the class offline and check that the device type reports EuresysGrabLinkFull. It should also confirm that the FreeRun/Immediate and Continuous/Immediate paths still write WEB and IMMEDIATE as before.